In the CobasE411_Star order-building code, the DataTable returned by select_MachineOrder is held in a variable called AssayNo, the same as the column read from each of its rows. The output stays the same, but the name is misleading and makes the message assembly harder to read. A clearer name for the whole order result is wanted.

The method builds a query with the machine name and request code escaped through MySqlHelper.EscapeString and calls CALL select_MachineOrder. It loads the result into a DataTable named AssayNo. It then walks every row and appends "^^^" plus that row's AssayNo column. Every row except the last gets "^\" so the tests form one repeat list, and the last row closes with a plain "^". So "AssayNo" means both the table and a column inside it, which is confusing. Several sibling drivers are getting the same kind of cleanup, such as birthday becoming patientID and ACK becoming request, so this fits a wider naming pass.

I'm renaming only the local DataTable to dtOrder. The column key "AssayNo" stays as it is, because it is the field name in the query result. The loop bounds, the last-row check and the appended strings do not change. With zero rows the loop still does nothing and sb1 stays empty. Any test should just confirm that the test string built from a sample result is byte-for-byte the same as before.